The Help page shows the wrong SMTP server. Every other row reads its saved setting, but the SMTP server row always falls back to "smtp.server.cz", even after an administrator configures a real server. Help should display the configured SMTP server like the other settings do.

The Help page fills each title label by calling getSettings with a settings key and a default. Most calls use plain keys such as "SmtpPort", "Subject" and "FromEmail". The SMTP server call instead asks for "eSmtpServer", which looks like a typo for "SmtpServer". If nothing is stored under that misspelled key, the label always shows the default "smtp.server.cz" and never the configured value. The fix is to use the "SmtpServer" key and keep the default as it is.

Before changing it I still need to check which key the settings page and the mail-sending code actually write and read. The plain "SmtpServer" spelling matches the neighbouring keys, so it is probably correct. If any existing data was saved under "eSmtpServer", that also needs a look. A test should store a non-default SMTP server and check that the Help page shows it instead of "smtp.server.cz".